The system-user detail window no longer compiles. It refers to the popup mode and admin edit mode enums as living directly in the ChurchManager namespace, but those enums are now declared under ChurchManager.Library, next to DsUCMS and DbCmdHelper_Manager. Every field, constructor parameter, switch case and comparison in this window that uses the modes breaks the build. Until this is fixed, nobody can open the window to insert, update or view a sub-administrator. The window should behave exactly as it did before: the same mode checks, the same validation messages, the same reset after insert.

The window keeps two pieces of state that drive everything it does. _winMode says whether it is inserting, updating or viewing (or None). _winProcessMode says whether the member comes from an ID (modeId) or from a passed DataTable row (modeDt). Window_Fast_Initalized switches on the process mode. It throws the "[AM80]" error when modeId is combined with None, and in modeDt it checks whether _drMember is present when the window mode is Update or View. Later the init routine switches on _winMode to pick the right clear and binding calls. The select routine switches on _winProcessMode to decide which key goes to fManager_Select. After a successful insert, the mode is reset to Insert and the window is reinitialized.

All of these spots name the enums with the fully qualified form ChurchManager.EmInputPopUpMode and ChurchManager.EmPageAdminEditMode. The enums now live in ChurchManager.Library, so every one of those references fails to resolve. The fix is to point each reference at the new location. Nothing about the values or the control flow needs to change. The member names the window uses (None, Insert, Update, View, modeId, modeDt) probably stayed the same when the enums moved, but I should check the enum declarations to be sure.

I can see two ways to do this. One is a using directive for ChurchManager.Library with short names throughout. The other is to write ChurchManager.Library. in front of each reference. This file already fully qualifies nearly every type it names except App, including System.Data.DataTable, System.Windows.MessageBox and ChurchManager.Library.DsUCMS, so I'll keep that style. A using directive would mix styles in one file. I'd also want to check that the namespace isn't also imported under some other name that could make the short names ambiguous. Full qualification also keeps the change to a mechanical rename that is easy to review.

The constructor signature is public, so anything that creates this window has to pass the relocated enum types. I'll search the project for other uses of ChurchManager.EmInputPopUpMode and ChurchManager.EmPageAdminEditMode. That covers the callers that construct Win_SystemUserDetail and any sibling admin pages. They probably fail the same way and need the same qualification. If the enum declaration itself was left behind in the old namespace too, there would be two types with the same name, and callers might end up passing the wrong one. So I also need to confirm there is exactly one declaration, under Library.

I have to update every reference to the enum types, or the build still fails on any I miss: the field declarations, both method signatures, and the case labels and equality checks in the three switch blocks. That includes the reassignment to Insert in the post-insert handler. Since only type names change, the runtime behavior stays the same. That covers the AM80 exception path, the modeDt null-row check for Update and View, the App.MaxConnectUserNo limit in Insert, and the password box being cleared on Update.

To test this, I first need the project to build. After that, I want to open the window in each mode and check the flows. Insert should clear the fields and enforce the user limit. Update and View should load permissions and bind the fields. modeId with None should still raise the AM80 message. modeDt with Update and no row should still hit the null-row guard. After a successful sub-administrator insert, the window should come back in Insert mode with the row cleared.